When an older database backup is migrated into a fresh copy of the template database (data migration mode), the scale profile a user stored from the device does not come along. After migration, height, birthday, gender, activity level and target weight are missing for the user. Users expect all their data to survive the move, so the migration should carry the scale profile over and attach it to the migrated user.

The migration in MilaBex.Data walks a list of tables, each with a priority, and copies them from the backup into the new database. That list ends with ScaleMeasurement, GlucoseMeasurement and UserWHRManagement at priorities 9, 10 and 11. ScaleDeviceProfileInfo is not in it, so the profile rows written by InsertUserDetailsFromDevice are probably never copied. I'll add ScaleDeviceProfileInfo at priority 12, after the patient data it refers to. I prefer this to a special-case copy elsewhere because the existing table list is the single place the migration learns what to move. The ordering matters because the profile's UserID points at a patient, and patient IDs can change on the way into the template. I still need to check that the generic copy remaps UserID through the patient mapping the same way it does for the measurement tables.

The test should pin down exactly that remapping. I'll build a backup with two users, delete the first so the remaining user, Ann, does not have the lowest ID, and store a profile for her with a height of 170. Then I copy the template into the Temp folder and run ExportAccessData in DataMigrationMode. The assertion checks that the migrated profile's UserID equals the single migrated patient's PatientID and that the height is still 170.